The repair summary claims things happened when they did not. When the Windows Update driver check reports an error in some other letter case, it is listed as "nenhum pendente". When re-enabling the managed pagefile fails, it is still listed as "Pagefile gerenciado reativado". The executed-actions list must only report what actually succeeded.

The driver branch looks for "ERRO" or "erro" with case-sensitive Contains. A message like "Erro: ..." slips past both and falls into the final else, which reports drivers as verified with nothing pending. A single OrdinalIgnoreCase search for "erro" covers every casing and is simpler than listing more spellings. It will also match words that merely contain "erro". That is acceptable here because this else-if runs only after the timeout and success branches.

For the pagefile, the code logs whatever EnableManagedPagefile returns and then adds the success entry unconditionally. I'll keep the log line, store the return value first, and add the entry only when the text does not start with "Falha". That relies on the optimizer's failure message beginning with that word, which I still need to confirm. A test where neither Windows Update nor the pagefile is reachable should find "Falha ao reativar pagefile gerenciado" in the report. It should also find the manual-check driver entry in the summary and not find the pagefile success entry.